Rows produced by DataHelper.CopyToDataTable are only checked for reference-type nulls and plain ints. Nothing confirms that a nullable value property such as int? gives its value when set and DBNull when null. Without that, a regression could break grids or database writes fed from these tables.

The existing test builds a table from objects with a string Code and an int Qty. It checks that Qty's column type is int, that a null Code becomes DBNull.Value, and that the Qty values come through. Nullable value types are never exercised. They are the awkward case, because a DataColumn cannot take a Nullable<T> type directly. The helper probably unwraps the underlying type when it creates columns and maps null to DBNull when it fills rows. I still need to look at CopyToDataTable to confirm it really does both. If it does, only the test file changes.

I'll add one compact assertion next to the existing ones, using anonymous objects with Qty typed as (int?)3 and (int?)null. It checks that the Qty cells come out as 3 and DBNull.Value, in order. That pins both halves of the behaviour: a present value passes through boxed as int, and a missing one becomes DBNull rather than a null reference or an exception.